CollisionAgent has leftover naming and one-off temporaries that make it harder to read. The overlap loop calls its IHaveCollisionAgent holder `baddy`, though any agent holder can be hit, and the wall-spacing branch goes through a throwaway `val`. Tidy this without changing how it behaves.

In the overlap pass, each collider's IHaveCollisionAgent component goes into a variable named `baddy`. That suggests only enemies carry agents, but the loop accepts any holder. It then pushes the other agent onto currentOverlap if that agent is non-null, is not this agent, and has detectCollisions set. I'm renaming the variable to `agentHolder` so the name says what it is; the null check and the GetCollisionAgent call stay as they are. In the wall branch that uses the z axis, `val` is Mathf.Sign(diffDir.z) * wallRadius and feeds one Vector3 constructor. I'm folding it inline so the expression reads in one place.

Both edits are purely cosmetic, so the result must not change. The sign-times-radius vector is still normalized and then scaled by wallRadius + GetColliderRadius() - Abs(diffVector.z). I'm leaving that as written rather than simplifying the math, because that would risk changing the zero-radius edge case. Existing collision behaviour tests should pass unchanged. I'm making similar tidy-ups elsewhere, such as redundant multipliers, naming and comment fixes.